The store sample scene offers its own non-consumable test item, but the game's product list does not know about it. The scene should show that item's unlock state ("not purchased yet") and log a cancelled purchase when billing does not complete it, like any other product.

FUStoreManager builds consumableProducts and nonconsumableProducts only from the "IAP" CSV table, then merges them into allProducts. The store sample (the UICreator item soomlastoretest_nc_at1_item1) is not a product the game sells, so it is not in that table. The manager probably has no entry for it, so the sample screen cannot report its unlock state and a purchase attempt does not show up the way a normal product's would. I register it directly as a NONCONSUMABLE FUStoreProduct, with a comment saying why. Putting it in the CSV would make the game appear to sell it, which it does not.

It has to go in before allProducts is sized and filled, so that lookups that go through the combined list also see it. The new test in MenuTests launches StoreScene, waits briefly, and presses OnPurchasedPressed for that item. It then checks that the screen still reads "unlock: not purchased yet" and that the log shows OnPurchaseCancelled with the item id. This pins both the display and the cancelled outcome.